Looking up plate files by plate ID returns the wrong files. Any file whose ID merely contains the requested ID matches, so a lookup for one plate also returns plates with longer IDs. Reading a plate file also fails when the file is read-only or already open elsewhere. Lookups should return only exact-ID matches, and reading should work in both of those cases.

FindPlateFiles(string plateId, ...) builds a Regex from Regex.Escape(plateId) and hands it to the pattern-based overload. Escaping stops special characters from being read as regex syntax, but the pattern is still unanchored. IsMatch therefore succeeds anywhere inside a candidate ID, so "P1" also hits "P10" or "XP1". I'll wrap the escaped ID in ^ and $ so only the whole ID matches. I'll keep the regex path and not switch to a string comparison, because the overload takes a Regex, and the other callers that pass real patterns probably depend on that. Whether the pattern is tested against the bare ID or a longer string still needs a look. If it's a longer string, the anchors would break matching.

Separately, the validating read opens a FileStream with FileMode.Open only. That defaults to read-write access, so it fails on read-only files, and it can fail when another process holds the file. Passing FileAccess.Read fixes this without affecting writes. Tests should check that "P1" does not return "P10", that IDs containing regex characters still match exactly, and that a read-only plate file loads.